When creating an inspection type, a failed start of the transaction is silently ignored. The code then runs the add anyway and reports only the add's outcome. Creation should stop and report the error whenever the transaction cannot be begun, so nothing is written outside a transaction.

Right now `result` gets the return value of `newInspectionType.BeginTransaction("OnCreateInspectionType")` and is immediately overwritten by `newInspectionType.Add()`. The comment above even says so. If beginning the transaction fails, the add still runs. The later success checks, the access group creation in `CreateInspectionTypeAccessGroup` and whatever commit or rollback follows all act on the add's result. So a type could be added with no transaction around it, and the failure to begin would be lost. The comment claims the access group shares the transaction with the add, and that claim only holds if the transaction actually started.

I'll gate `Add` on `result.IsSuccess`. The existing `if(result.IsSuccess)` block then naturally skips the access group step when the begin fails, and the begin failure is what gets reported. I'll rewrite the comment to match. The condition-type update path and the review-type create have the same overwrite pattern, and the condition-type create path ignores the begin result too, so I'll fix them the same way. In the condition-type add path the begin result isn't even assigned yet. It is still worth checking what the non-success branch does when no transaction was opened, since it probably attempts a rollback. A test should make `BeginTransaction` fail and assert that `Add` is never called and that its error is returned.